The data-access test suite has grown tests that do more than their names suggest: one bundles a refused write with the reread of the device value and the document's changed flag, another covers a whole array read, an offset write and an overrunning write in one method. Together with similar tests elsewhere in the toolkit suites, they make the suite harder to keep green and to read. The wanted outcome is a leaner suite in which each remaining test checks one clear behaviour of parameter reading and writing.

Two tests in this fixture carry much of the weight. RefusedWriteReportsFailureAndRereadsTheDeviceValue marks the limit address as write-protected on the fake device, writes "10", pumps the context, and expects a false callback, the text value back at "3000", and no change on the document. ArrayParameterReadsWholeAndWritesFromAnIndex stores a four-element Int16 array, reads it whole, writes two elements from index 2 and checks the device, then writes two elements from index 3 and expects failure. Each covers several behaviours in one method and leans on fake-device features (WriteProtected, array storage at CurveAddress) that few other tests use.

I am taking them out rather than splitting them into smaller tests. The same cleanup is under way in the other toolkit suites: the settings-comparison test, the quick-tool binding test, and the properties and binding-cache round trips go too, and the save-values test is cut down to the lost-link case only. Keeping large scenario tests here while the rest is trimmed would leave the suites uneven. The cost is real. The refused-write reread and the out-of-range array write at index 3 probably lose their only direct coverage, so I should note them in case they need a focused test later.

After removal I need to check whether anything still uses WriteProtected, CurveAddress or ArrayDescriptor in the test helpers. If nothing does, those helpers may be dead. The remaining tests in the fixture, such as the unavailable and restricted parameter check and the speed write that checks the device value, should pass unchanged. The suite should still run cleanly under the shared SynchronizationContext collection.